The exported report sheet does not print on a single landscape A5 page, even though it is set up to fit one page tall and one page wide. The printout should come out scaled to exactly one page, as the existing page setup intends.

The export deletes the first column and then configures PageSetup. It sets Zoom to 92, landscape orientation, A5 paper, and FitToPagesTall and FitToPagesWide both to 1. The comment claims fitting overrides the Zoom value, but in Excel's object model it works the other way round. A numeric Zoom makes Excel scale by that percentage, and FitToPagesTall/Wide are only honoured when Zoom is False. So the sheet prints at 92% and can spill over onto more pages.

The fix is to set Zoom to false and leave the fit-to-page settings alone. I could instead tune the percentage, but any fixed value breaks as soon as the report's size changes. I'll also correct the comment so it no longer claims the opposite. The margins after it probably need no change. A test or manual check should confirm the print preview shows one page for a large report.